Several identifiers in the data managers are misspelled. Examples are the ranking panel's countdown backing field and the callback parameter of InitPlayerRankData, plus "Moster", "Dily" and "sence" in the task and story managers. The typos make the code harder to search and read. They should be spelled correctly everywhere without any change in behaviour.

In the ranking list data manager, the CountDown property is backed by a field named m_ContDown. The setter stores the value, removes the per-second Timer task from TimeMgr when the value is at or below zero, and then notifies OnCountDownNotify. InitPlayerRankData takes a parameter called callBatk and invokes it after OnPlayerInit runs. Both names are typos. The fix is to rename them to m_CountDown and callBack and leave the logic alone: the same `<= 0` check, the same RemoveTask, and the notification still sent afterward so 0 reaches the display.

The field is private to this file, so renaming it cannot affect callers; the parameter belongs to a public method, so renaming it affects only callers that pass the argument by name. The same cleanup covers other managers. OnChangeMosterDieNumNotify and MosterDieNum in the task manager are public, so subscribers and readers elsewhere probably need their references renamed too, and I still need to search the project for them. There is nothing behavioural to test here. A successful build, plus the countdown still reaching zero and stopping, is enough.